The test helpers can only close the current main form as a side effect of starting a fresh one. A test that needs the settings and database from one start, with no main form left open, before calling the program's entry point itself, has no way to get there. Tests need to close the main form on its own, leaving the files in place.

Today StartMain begins by closing LastMain, if it exists and is not disposed. It first sets the DataSource of dgdEnquire and dgdLoan to Nothing so the grids let go of the shared tables. When MyFirstStart is true, it then deletes the settings folder and the *.sdf files. After that it creates and shows a new form. The new test starts once, so that settings exist, then ages the settings folder's write time and runs frmMain.Main. No earlier form may linger, because it asserts that no frmMain is open afterwards. Calling StartMain(False) would just open another form, so I can't use it for this.

I'll move the guarded close into its own public sub and have StartMain call it, so both paths behave the same. The Nothing and IsDisposed guard carries over, which makes a second close or a close before any start harmless. Detaching the data sources before Close still matters so the grids don't hold the tables. The form now closes itself after loading rather than during Load, and its export checks tolerate empty cells. The test should pin down that each answer leaves no main form open, the right message is shown, and the settings folder's date is left untouched.